dtsdoc has two problems. When a package needs SQL Server Client Tools Service Pack 4, it prints the warning but still exits with success. Blank lines in a batch configuration file are also treated as empty argument sets. Both outcomes are wrong. The missing Service Pack should report failure, and blank batch lines should simply be ignored.

Right now the InvalidCastException handler writes the Service Pack 4 message and then falls out of the catch. Its own comment notes that it returns OK, unlike the other handlers. A script or batch run therefore can't tell that documenting the package failed. I'll have it return FAIL like its siblings instead of rewrapping the exception into the general handler, so the specific message stays. A test should document a package with an OLAP process task that triggers this path, and assert a -1 result and the "Service Pack 4" text.

In the configuration reader, every line from sr.ReadLine goes through ParseLine and into argSets. A blank line produces an empty argument set, which probably runs as a bogus invocation. I'll skip lines whose trimmed length is zero, so whitespace-only lines count as blank too. The batch test should include an empty line between two real ones and still expect both outputs.